On the start screen, the "Setting" and "quit" scenes are never preloaded until the player presses play. The coroutine waits on the held Game2 load, and that load cannot finish while activation is off. Also, the localized play-button sprites are built on language change but never reach the button, so it keeps showing the old language.

The coroutine starts Game2 loading with allowSceneActivation set to false and then yields on the AsyncOperation. A held load never reports done until it is activated, so the two ScenePreAdd calls for "Setting" and "quit" only run after play releases Game2. That defeats the point of preloading them during the idle start screen. Unity stops a held load at 0.9 progress. Polling async.progress against 0.9f each frame resumes the coroutine as soon as Game2 is ready, without activating it. Using isDone or yielding the operation would block the same way, so polling progress is the natural fix. Play still flips the flag later. An edge case is a load that fails, where the loop would spin forever. That still needs a look.

Separately, the language refresh fills a SpriteState with pressed and disabled sprites but never assigns it. I am adding a playbtn field and setting its spriteState. The scene needs that reference wired up, or this throws. A test should confirm the preloads happen before play, and that the play button's sprites switch on a language change.